In the KVSA_Model water-balance calculations, Euler's number is written out as a hand-typed literal, 2.718281828459045, in several exponential terms (LZET, GWRO, PFlow). This hurts readability, and a mistyped digit would go unnoticed. These expressions should use the framework's standard constant so the intent is obvious, while the computed values stay the same.

Right now the exponential factors in this part of the model are computed as Math.Pow(2.718281828459045, x). The places are the LZET term with -gamaSZF2, the two gamaSZF factors that multiply into GWRO, and the percolation term in PFlow, which applies only when SZWC > paramSZFC. The literal has to be checked by eye every time someone reads it. The double nearest e is 2.718281828459045, and Math.E is that same double, so swapping in Math.E probably leaves every result bit-for-bit unchanged.

I could also switch to Math.Exp(x). It is the more idiomatic call, but it is computed differently from Math.Pow and can differ in the last bit. That could shift outputs of a hydrological model that other code may compare against stored results. Replacing only the constant is the lowest-risk way to improve readability. The rest of the file should still be searched for other copies of the literal. A regression test should pin LZET, GWRO and PFlow outputs for fixed inputs and expect them to be identical before and after.